The release tests that check table structure after the database upgrade read column listings from information_schema without fixing their order. One assertion expects two columns of testordx to appear next to each other, in sequence, so it passes or fails depending on the order MariaDB happens to return rows. The failed-upgrade test also repeats the same query in a slightly different form. I want column listings in these tests to be deterministic, following the table's declared column order, and built the same way everywhere. That way the schema assertions test the upgrade and not the server's row order.

Right now AggiornaBringsAnOlderDatabaseTo14 defines a local lambda, columns, that runs GROUP_CONCAT(COLUMN_NAME, COLUMN_TYPE, COLUMN_KEY) over information_schema.COLUMNS for one schema and table. It then asserts substrings against the result. The test for a missing constraint has its own inline query, with GROUP_CONCAT(COLUMN_NAME, COLUMN_TYPE) and the table name 'anagrax' written into the SQL. Neither query has an ORDER BY inside the GROUP_CONCAT.

That is the real problem. Without ORDER BY, MariaDB does not promise any particular concatenation order. The check for "td_annotcosmallint(6),td_codstagsmallint(6)" only works when those two columns come out adjacent and in that order. Today that depends on how information_schema happens to return rows, which is the sort of thing that can change between server versions or storage setups. The movordx and anagrax checks only match a single column entry, so order does not matter for them. It still makes sense to build every listing the same way.

My plan is to move the query into one private shared helper on the test class. It takes the database and the table as parameters and orders the concatenation by ORDINAL_POSITION, so the listing follows the order the columns are declared in. Both tests then call it. I could keep the lambda and just add ORDER BY, but the second test is outside its scope and would keep its own copy of the query. A shared function fixes the ordering once for both tests. I also drop the hard-coded table name in favour of a bound parameter.

One detail needs a check. The second test currently concatenates only name and type. The helper adds COLUMN_KEY, which goes after the type. "an_portovarchar(2)" is still a substring whether or not a key marker follows it, so the assertion keeps its meaning. GROUP_CONCAT also has a default length limit, so on very wide tables the result could be cut off. These tables are probably small enough that this doesn't matter, but it's worth knowing. After the change, the adjacency assertion should hold against the declared column order and not by chance. The expected versions and the zero count of check constraints stay exactly as they are.